Two problems in the main window code. First, there are two copies of the default INI text and they no longer match. The one used when the INI is first created has the Telemetry, Schedule and Change sections. The other one, which other paths such as a reset to defaults probably use, lacks them, so those settings can disappear. Both paths should write the same complete defaults.

Second, after saving the layout, the app shows "applying layout" and always goes on to the refresh. It does this even when the apply was skipped or changed nothing. The status should report what actually happened, and the refresh should run only after a real change.

Right now the defaults live in two places. One is a verbatim string just above EnsureIniFileExists in this class, which I can reach through GetDefaultIniContent(). The other is a second string inlined in EnsureIniFileExists, stored in partIni and written straight to the file. The inline copy has [Telemetry], [Schedule] and [Change]. The shared copy stops at [Layout] with VerticalAlign = Center. Whatever else calls GetDefaultIniContent() (probably the factory-reset path, which still needs a look) writes an INI without those sections. I want a single source, so I'll move the missing sections into the shared default text, with the same keys and values as the inline copy, and have EnsureIniFileExists write GetDefaultIniContent(). That keeps Language empty, so EnsureLanguageInIni still fills it from the UI culture. Keeping both strings and syncing them by hand is how they drifted in the first place.

In the save-then-apply flow, the code sets "Status.ApplyingLayout", awaits ApplyLayoutFromIniAsync(null) and ignores its bool. It then idles the dispatcher and refreshes no matter what happened. ApplyLayoutFromIniAsync already returns false when nothing was applied. According to the comments I'm relying on, an apply that actually runs writes its own result status: applied, already in place, or failed. So I'll set "Status.LayoutApplyFailed" before the call and return early when it reports false. If the apply runs, it overwrites that status at once. If it is skipped, because Deduplicate=No or another apply is in progress, the failed status stays, which is honest. Only a changed layout goes on to the refresh.

There are edge cases. On the no-displays branch the apply returns false, so it needs to set the failed status itself; the sibling save handler in MainWindow gets the same treatment. In that handler, _reverseOneShotRequested has to be set right before the apply. The apply also has to consume that flag at its very start, even when it skips, so a stale reverse request doesn't carry over into some unrelated later apply. The early return sits inside the existing flow, and whatever disposes the busy state around it must still run on return; I'll check that.

For tests, I'd pin down a few things. A freshly created INI should contain every section of the default text, including Telemetry, Schedule and Change. Any other path that writes the defaults should produce identical content. A skipped apply should leave "Status.LayoutApplyFailed" and perform no refresh.